The p-value mixture fits give wrong answers or never finish. A beta-uniform fit on data with a sharp alternative, around Beta(1, 20), lands nowhere near the true beta. A fit whose best answer is Beta(1, 2) does not report it. The exponential fit stops early when its starting lambda is above the optimum. A continuous run on an empty p-value file hangs. These fits set the uniform share downstream analyses rely on, so they should recover the alternative and the uniform share, and always end.

The beta-uniform likelihood builds its normaliser from GammaFunction, which multiplies into an int. Anything past 12! overflows, so a beta near 20 gets garbage. The normaliser is also wrong in form: it divides (alpha+beta)! by the sum alpha! + beta!. The correct value is 1/B(alpha, beta) = (alpha+beta-1)! / ((alpha-1)! (beta-1)!). I switch the accumulator to double and use the product form. With alpha = 1 that reduces to beta, which is what I expect. The search evaluates LogLikelihood(2) and LogLikelihood(3) first while beta_tM1 starts at 1. If the likelihood already falls from 2 to 3, it probably reports 1, so that start becomes 2.

In ExpEtaOptimization, the Newton loop runs only while lambda rises by more than threshold. A start above the optimum takes one downward step and quits. I compare the absolute change instead, keeping the iteration cap. In the continuous EM loop, the condition is the negation of "previous lambda inside the band". With an empty file, lambda is 0/0 = NaN, both comparisons are false, and the loop never ends. Testing Math.Abs(lambda - em.lambda) >= threshold keeps the same stopping band for real numbers and ends on NaN. Neither loop gains a cap, so I also check that nothing else relies on a strictly rising lambda.

The tests need deterministic data. I build a seeded helper that alternates uniform draws with draws from an alternative. A Beta(1, 20) alternative should give beta in a window around 20 and a uniform share near one half. A Beta(1, 2) alternative should give exactly 2. For the exponential fit, I check that starts at 1 and 30 agree to three places. The empty temp file goes through Continuous.Run under a timeout, so a regression fails the test instead of hanging the suite.